The GUI text field for this TextMesh object shows up in the wrong place on screen. Its position comes from the collider's world-space bounds, treated as if they were pixels. The field should sit where the object actually appears through the main camera, so the overlay lines up with the scene.

In Start, rect is built from box.bounds.min.x and Screen.height minus box.bounds.max.y. Those are world units, but Rect is in GUI pixels. So the field only lines up if a world unit happens to equal one pixel at the screen origin, which almost never holds. The y flip is correct in spirit, because GUI space counts from the top and screen space from the bottom. The flip just has to be applied to a real screen coordinate.

I'll run the bounds through Camera.main.WorldToScreenPoint. The x comes from the projected min corner, and the y from the projected max corner, subtracted from Screen.height, so the top edge is kept. The 200 by 30 size stays fixed, and the rect is still set only once, so it won't follow later moves. That relies on Camera.main existing; without a main-tagged camera it returns null and this throws. A check should confirm that the field's top-left matches the object's on-screen top-left. The Debug.Log line still prints the world max.y, which is now just diagnostic.